The payment-policy unit test tries to pin every case of BumpPaymentPolicy, including the underpaid order and the screen that blocks a known-unpaid order. Trim it to the cases it should still guard: the one-cent tolerance, the missing order, and the ways a bump goes through.

The test checks both halves of GetPaymentStatus. A HostOrder with ResultSum 100 and ProcessedPaymentsSum 99.99 counts as paid, and one with 99.98 counts as unpaid. A null order gives null. It then checks IsBlocked: an unknown status blocks, a known false status blocks, and a true status, a screen that allows unpaid bumps, or acknowledgingDeletion lets the bump through. The test suite is being reshaped alongside this: the JSON import test goes, the screen-activity check on the running plug-in grows, and a settings-revision check now runs on the running plug-in too. I am dropping the 99.98 assertion and the IsBlocked(false, false) assertion from this unit test. Whether those two cases are meant to change, or are better pinned somewhere else, I still need to check against the policy and the other tests.

What this test should still pin down is the paid side of the cent tolerance (99.99 counts), a null order giving null, and that an unknown status blocks. It should also keep every allowance that lets a bump go through, acknowledgingDeletion included. None of the lines left here need any change to production code.